When an installation service operation fails, the database context stays open. This affects add, find, remove, set, rename and reminder changes. The service catches the database-context or DAO exception, logs it and rethrows it as an InstallationServiceException, but nothing closes the context it opened for that call. Afterwards the context is left half-used, and later calls may run into leftover state. Every failed operation should close its context without committing, then report the failure as it does today. A problem while closing should not replace the original error the caller receives.

Each public method of the installation service works through m_InstallationDAO and its Context inside a try block. It has two catch clauses. One takes DatabaseContextException and the other takes InstallationDAOException. Both build a message from GetType().Name and the method name, log it through m_Logger.Error, and throw a new InstallationServiceException that wraps the original. On success the context is probably committed and closed inside the try. On failure nothing touches the context. It stays in whatever state the DAO left it, and nothing tells it to drop the uncommitted work. The same pattern runs through Add, FindAll, Remove, Set, FindByIds, FindByPartialLocalSerialNumbers, FindByLocalSerialNumbers, ChangeName and ChangeReminder. The last two have their catch blocks nested one level deeper.

The fix is to close the context in every one of these catch clauses before rethrowing. I want one private helper that calls m_InstallationDAO.Context.Close(), not the same try/catch pasted eighteen times. Close can throw DatabaseContextException itself. If that escaped from inside the catch block, it would replace the exception the caller should see, and the original cause would be lost from the wrapped InstallationServiceException. So the helper catches DatabaseContextException, logs an error naming CloseContextAfterFailure, and returns normally. The method's own throw then goes ahead with the original exception as the inner one. I call the helper after building the message and before logging it, so the order inside each catch stays simple and the same everywhere.

I considered a finally block. Success paths already handle commit and close, and a finally would close a second time after a successful commit or in early-return branches. Keeping the close inside the two known failure catches changes only the failure behaviour. I also don't commit there. The point is to abandon the work, not to keep whatever partial changes got through.

There are edge cases. If the exception came from opening the context, Close is called on a context that may never have opened. Whether that throws, or quietly does nothing, depends on the context implementation and still needs a look. Either way the helper swallows only DatabaseContextException. Any other exception type from Close would still escape and hide the original. I accept that for now, but it is worth checking what Close can throw. Argument checks that run before the try are unaffected, because they never reach these catches.

The same gap exists in the sibling services, so the same treatment has to go there too. The InstallationRContact service, the CommandDevice service and the Installer service each get their own CloseContextAfterFailure next to their catch clauses. Each helper uses that service's own DAO context. Any other service that follows this try/catch shape should be checked as well.

For tests, I would mock the DAO so a query throws InstallationDAOException. The test then checks that Context.Close is called once, that no commit happens, and that the caller receives an InstallationServiceException with the DAO exception as its inner exception. A second test makes Close itself throw DatabaseContextException after the DAO failure. It checks that the caller still gets the original DAO exception as the inner one and that an error is logged for the failed close. One case should also cover ChangeName or ChangeReminder, because of their nested catches.